The base ribbon form exposes its status bar as a protected field, GeneralRibbonStatusBar, even though the form already assigns that bar to its StatusBar property. Derived forms end up with two handles to the same object, which makes the form's surface harder to follow and gives subclasses a second way to touch it. The base form should keep the status bar as an internal detail, reachable only through StatusBar.

Right now the base form's constructor builds a RibbonStatusBar tied to RibbonControl and links FormNameBarStaticItem and ProgramMessageBarStaticItem into it. It adds the bar to Controls and assigns it to StatusBar, and it also keeps it in the protected field GeneralRibbonStatusBar. The field exists only so the constructor can hold the bar. Nothing in the form needs it afterward, because StatusBar already refers to the same instance. I plan to replace the field with a local variable in the constructor. The setup order stays as it is: the bar is built and its item links are added, then within SuspendLayout/ResumeLayout it goes into Controls before Ribbon and StatusBar are set. I could keep the field and make it private, but then the form would still carry a field that holds nothing StatusBar doesn't already hold.

Because the field is protected, derived forms may still refer to GeneralRibbonStatusBar. I still need to search the subclasses and any designer files, and switch those references to StatusBar, or the build breaks. The status items stay as protected fields, so code that sets their Caption keeps working. A test or smoke check should confirm that StatusBar is not null once the form is constructed, that it is attached to RibbonControl, and that it holds both static items in order.